The shared helper code in the library migrator engine still refers to library-type, entity-type and template-action values by names that no longer match the types the rest of the engine uses. A library's type now comes straight from the host's integrated-library data, so the helpers no longer line up with it. These helpers drive folder paths, naming schemes, table-name macro expansion and the create-templates decision. They need to use the same value names as the rest of the engine. The engine should build again, and each helper should behave exactly as it does today.

The helpers make several decisions from enum values. The folder lookup follows a comment: integrated libraries take their folder from the Component entity setting, and every other kind takes it from the Package setting. In three places, path or template macro expansion replaces the table-name macro only when `library.Type == TLibraryType.Table`. The same check drives the "every library is a table" test at the end, which returns false for an empty list before calling `All`. `IsNeedCreateTemplates` compares against `ComponentTemplateAction.CreateTemplates`. The five naming-scheme getters each pass an `EntityType` member (`ComponentTemplate`, `Component`, `Symbol`, `Package`, `Simulation`) to `GetEntityNamingScheme`.

The problem is that these member names no longer match the types in use. The new `Library` class sets `Type` from `libraryData.Kind()`, and that value is a `RT_IntegratedLibrary.TLibraryType`. Its members are named like `eLibDatabase`, not `Table`. The entity types use an `et` prefix, and the template action uses `ctaCreateNew`. Other engine files are moving to these names in the same step, with an alias pinning `TLibraryType` to the `RT_IntegratedLibrary` type. This file imports several namespaces, so a bare `TLibraryType` is probably ambiguous or points at the wrong type. I will add the same alias here rather than fully qualify every use. That matches the other files and keeps the comparisons readable.

Most of the renames are mechanical. `Table` becomes `eLibDatabase`, since a database library is the only kind that has a sub-library table name. `CreateTemplates` becomes `ctaCreateNew`. `Component`, `Symbol`, `Simulation` and `ComponentTemplate` each gain the `et` prefix. The one that needs care is `Package`, which becomes `etFootprint`. It appears in both the folder ternary and `GetFootprintNamingScheme`. I have to make sure the footprint entity setting is the one that holds the package folder and naming scheme, or non-integrated libraries will quietly resolve an empty or wrong folder. The ternary still tests `TLibraryKind.IntegratedLibrary`, which I am not renaming here. Other files now compare library kinds against names like `eComponent` and `eModel`, so I still need to check whether that member exists under the current `TLibraryKind`.

I am deliberately leaving the logic alone. Conditions, macro order, the `FirstOrDefault` lookup and the empty-list early return all stay as they are. The goal is behaviour parity under the new names, not a redesign. Where the folder lookup finds no matching setting, its null handling stays exactly as it is today.

Beyond this file, every other place that names these enums has to move in step, or the build stays broken. Some are already visible: the progress counting, the kind filters and the split-library filter. Others probably remain in files I have not touched yet, and I will search for the old member names across the engine. I also need to confirm that `Library.Type` and anything else compared here are typed as the aliased `TLibraryType`, not some other type with a similar name.

Tests should pin down the following:
- The folder lookup uses the component entity setting for integrated libraries and the footprint setting otherwise.
- The table-name macro is expanded only for database-type libraries, in all three spots: resolved folder, full path and template file path.
- Each naming-scheme getter asks for its own entity type.
- `IsNeedCreateTemplates` is true only for the create-new action.
- The "all are tables" check returns false for an empty list, true when every library is a database, and false on any mix.